In the multiple-mode batch relay setup, the overrun volume row (the reused low set point row) has its visibility and height set twice with the same test. The duplicate makes the layout code harder to follow and maintain. It should be set in one place only, with no change in behaviour.

In the multiple-mode branch, the code shows the error-enabled combo box and sizes its row. It then sets the visibility of lowSetPointLabel, lowSetPointNumericUpDown and lowSetPointUnitsLabel from IsMultipleOverRunVolumeEnabled(), and sets RowStyles[5].Height to BatchRelayControlHeight or 0. The existing comment says a later block runs the same null-safe test and sets the same visibility and height again. That makes the first assignment redundant, and a reader may wonder which one matters.

I'll drop the early assignment and keep the BatchUnits text on lowSetPointUnitsLabel. I'll also rewrite the comment to say that row 5 visibility and height are set further down. I'm keeping the later block rather than this one because it is the one that runs last and so decides the result. I still need to confirm it runs on every path after this point within the multiple mode. A test should check that row 5's controls and height follow IsMultipleOverRunVolumeEnabled(), including when it returns false.